Job start and end times that come as UNIX epoch seconds sometimes show one second early, for example 08:59:59 instead of 09:00:00, and the result can change from one call to the next. The local conversion should give the same exact value every time, because these strings now feed the listed start and end times.

Today both the start-time getter (probably Dts) and EndTimeDTS build the local time the same way. They add the epoch seconds to 1970-01-01, then add DateTime.Now.Ticks minus DateTime.UtcNow.Ticks. Those are two separate clock reads, so the difference is the UTC offset minus whatever ticks pass between the calls. It is almost never exact. When it falls a few ticks short, the whole-second value rounds down in ToString, and the output shifts by a second. The fix is to read the offset itself through TimeZoneInfo.Local.GetUtcOffset(DateTime.UtcNow). It still uses the offset at call time, as the comment describes, but it is a whole number of minutes and reads the clock only once.

The guard in EndTimeDTS for _endTime <= 0L still returns an empty string, and the parse paths are unchanged. A test should pin StartTime 86400 at UTC+9 to exactly 1970-01-02 09:00:00 across repeated calls. It should also check that EndTimeDTS gives the same whole-second result and still returns "" for a zero value.